Resetting the active primitive and probe pairing across all scenes breaks when a scene's first camera holds reference data that is not ReferenceTrackedData, because an invalid cast throws. The reset should work for any kind of camera reference data, so that no scene makes the operation fail.

The loop over ProjectStorage.SceneStorages takes the first camera storage of each scene and casts its ReferenceData to ReferenceTrackedData before clearing IsProbePairingActive and calling SetActivePrimitiveType(PrimitiveType.None, false). The comment even warns that the cast throws for any other reference data type. The cast only exists to reach those two members. If the declared type of ReferenceData exposes them, the cast can go and the members can be called directly. I still need to check that the base type declares both, and whether every implementation handles them sensibly. Each subclass should probably treat the reset as a plain state clear.

I will also cut the stale part of the comment and keep only the note that a camera is assumed to exist. In the calibration window, the intermediate cast to object before Cast<CameraCalibration> adds nothing, so I drop it. A test should build a scene whose first camera has non-tracked reference data, run the reset, and assert that it finishes with probe pairing off and no active primitive.